The analytics sales-data query copies each custom where-clause condition into the SQL text exactly as the page sends it. A value with an apostrophe, such as 'Women''s Health', or one written in double quotes, may not match the stored text as the user wrote it. A field that is not a sales transaction field is passed straight to SQLite and fails in an unclear way. Text values should match exactly as written, whichever quote style they use. Unknown fields and value forms the query does not support should get a clear error, not go into the query.

Today `buildSalesDataWhereClause` loops over `whereClauseData.CustomFields` and formats each one as key, operator and value into a single string. The caller appends that string after `WHERE` and sets it as `cmd.CommandText`. The helper never checks the field name or the value. SQLite treats double-quoted text as an identifier first, so a value like "product_group__v" is probably read as a column name rather than as text. Any other text in the value is run as part of the statement.

My plan is to keep the field, the operator and the shape of the clause, and send every quoted text as a bound parameter. A new helper, `toSqlParameters`, uses a regex to find single- or double-quoted texts, with a doubled quote as the escape. It replaces each one with `?` and adds the unquoted text, with its doubled quotes collapsed, to a shared `whereArgs` list. What remains must contain only whitespace, brackets, commas, `?`, `AND` (any case) and plain or negative decimal numbers. That covers IN lists, BETWEEN ranges and numeric comparisons. If anything else is left, the helper returns null and I set error 1030 with the original condition. Escaping quotes by hand would be the other obvious route, but it still leaves the value free-form and keeps the double-quote problem. Parameters avoid both.

For the field name I call `doesFieldExist` and set error 1021 with the key when it fails. The operator is still taken as given; it probably needs a look on its own. Both failures return null, and the caller already treats an empty clause together with `isError()` as a failure.

Order matters here. `Regex.Replace` works left to right, and custom fields are handled before the special fields, so the placeholders and `whereArgs` should line up. I still need to confirm that the special-field part of the clause adds no `?` of its own. The caller creates `whereArgs` before building the clause and passes `whereArgs.ToArray()` to `conn.CreateCommand(sql, args)` instead of setting `CommandText`. Because each value goes through `customFld.Value.Item1 as string`, the incoming values are probably strings, and that is worth checking.

A test should build an analytics table with a row holding `Women's Health`. It should query with the single-quoted escaped form and with the double-quoted form, and get only that row back both times. A condition on a field that the metadata does not list for `sales_transaction__v` should produce error 1021 and no query. A value with extra SQL words should produce 1030. An IN list and a numeric comparison should still work.